A hero's chosen basic skill gets into a game, and can be cycled on the checklist, even before the basic-skill talent is earned. A basic skill should only be available once that talent is earned. Also, marking a checkbox on a talent that is already earned should be refused.

Today Game sets hero.BasicSkillCard from checklist.ChosenBasicSkillIdentifier whenever a checklist is supplied, whether or not the talent is earned. ToggleChosenBasicSkill cycles through BasicSkillCardDefinitions with no check. MarkCheckbox does not consult CanMarkCheckbox, so it can be called on an earned talent. I'll add one predicate on Checklist, HasEarnedBasicSkill, true when an active talent has TalentType.BasicSkill. Both Game and the controller will use it, so the rule lives in one place. The stored choice stays as it is rather than being cleared, so nothing saved is lost.

In the test, after ChooseFocus I set "Strike" directly and build a Game from that checklist. Its hero's BasicSkillController should be null. Then I reset the choice to null, and ToggleChosenBasicSkill should leave it null. The marking loop goes from 3 to 4 passes, probably so training ends up earned. Extra marks are harmless now that MarkCheckbox refuses earned talents. The debug settings used by ProgressionScreenTests need "Training" among EarnedTalents, or the Strike basic skill would drop out of that flow.